The binary-file writing code uses misleading local names. In the localization writer, a BinaryWriter is called `br`, which elsewhere means a BinaryReader. Related code in other scripts names streams `reader` or `writer` and names ints like booleans. Rename them so readers aren't misled, with no change in behavior.

The localization writer opens a FileStream under Assets//Resources//Languages/ named from m_szLanguage plus "_bin.txt", wraps it in a BinaryWriter, and writes the count of m_Texts, then each id and value pair, flushing after each write. It then closes the writer. The variable is named `br`, but in the matching read code `br` is the BinaryReader. Reading the two side by side, it looks as if the writer reads or the reader writes. The fix is a plain rename to `bw` at every use in this method. That matches how the credits writer already names its BinaryWriter.

The same cleanup belongs elsewhere. In the credits code, the raw Stream variables are called `reader` and `writer`, so they should both become `stream`. In the config code, `isSoundOn` and `isBackground` hold ints, so they become `iSoundOn` and `iBackground`, following the existing `iHelpOn`.

There is no edge case here, because the write order, the flushes and the file path stay exactly as they are. A test should check that a file written by this method still reads back the same through ReadBinaryFile.